In the environment scroller, the random rotation applied to spawned structures is stored in a variable named for the Z axis, yet it is used as the Y (yaw) component. That misleads anyone reading or tuning structure placement. The name should match the axis, with behaviour left as it is.

When a replacement segment needs a structure, EnvironmentScroller picks a random fixed spawn point. It computes an angle of 90 plus a random multiple of 45 and stores it in zRot. It then instantiates the prefab with Quaternion.Euler(new Vector3(0, zRot, 0)). The value lands in the Y slot, so the structure yaws around the vertical axis, and the name says the opposite. The fix is only a rename to yRot in the declaration and its single use. I considered moving the value into the Z component so it matches the old name, but that would tip structures over instead of spinning them, so the code is right and only the label is wrong.

This is part of a wider naming cleanup. BossController's swapped x/z rotation names are being straightened the same way, and other misleading names are being fixed elsewhere. The variable is local, so nothing outside this block needs updating. The range Random.Range(0, 5)*45 and the 90 offset stay exactly the same, so spawned orientations don't change. A test would only need to confirm that spawned structures still differ in Y rotation alone, with X and Z at zero.